The Replace action's enable logic in the designer control no longer builds against the current OCC_TYPE enum. It uses DEFAULT as the "no type yet" marker and lists members such as SHELL, ADAPTER, JUMPER, TUBE, TAPE and OVERMOLDING, none of which the enum defines. The goal is for the handler to compile against OCC_TYPE as it is now and keep its behaviour. Replace should turn on only for a uniform selection of a replaceable type, or for a selection made up entirely of encapsulated occurrences. This matters because it blocks the build and gates a common editing action.

The handler scans `_organizer.SelectSet` to decide whether `acReplace` should be enabled. It starts `occType` at a sentinel meaning "no type seen yet". If it meets a `BaseEncapsulatedOcc`, it stops the scan and resets to the sentinel. If a later item resolves to a different type than the first, it also resets to the sentinel, so a mixed selection yields no single type. Afterwards, `acReplace.Enabled` is a long OR of replaceable types plus a clause that enables Replace when the selection is non-empty and every item is encapsulated. Today the sentinel is `OCC_TYPE.DEFAULT`, and the OR list names about a dozen members that are not in the enum.

The cause is that OCC_TYPE, as it stands, has no `DEFAULT` and none of SHELL, ADAPTER, TYPICAL_CONNECTOR, BUND_CONNECTOR, WIRETIP_CONNECTOR, JUMPER, STRAIN_RELIEF, TUBE, TAPE, FIXING or OVERMOLDING. It does have `UNKNOWN` and the `w`-prefixed members. The Replace dispatch handler alongside this one is moving from `NG_UNKNOWN` to `UNKNOWN` as its own reference-type marker. Using `UNKNOWN` here too keeps both handlers on one convention.

I considered mapping each missing name to some existing member, for example TUBE or TAPE to a protection type. That would be guesswork, and it could enable Replace for types whose dispatch has no command behind it. Because the enum has no such members, no occurrence can report them. Dropping those terms therefore changes nothing at runtime while letting the code compile. I'll leave a short comment next to the condition naming the dropped terms and why they are gone, so nobody re-adds them without a matching enum member.

For the edge cases, an empty selection leaves `occType` at `UNKNOWN`. The encapsulated clause requires `Any()`, so Replace stays off. A selection with an encapsulated item followed by others breaks out at `UNKNOWN`, and only the all-encapsulated clause can still enable it. The mixed-type check reads `occType != UNKNOWN && type != occType`, which must not fire on the first item, and it doesn't because the sentinel is still set then. One subtlety: if some occurrence ever reports `UNKNOWN` as its real type, it is indistinguishable from "not yet set". Probably no occurrence does, but it still needs a look. `UNKNOWN` must also not appear in the enabled list, and it doesn't. `wCAVITY_SEAL` is listed twice. That is redundant but harmless, so I won't touch it in this pass.

Other files need the same alignment: the dispatch switch that runs the replace commands, the P8 export converter's property and connectable-type names, the connector/splice task's UI object and category names, and the assembly replace command's category and link-type names. The comment notes that Replace also needs a library provider. That check sits outside this condition's list, so I'm not changing it.

A test should pin down the observable gating. A selection of only connectors or only wires enables Replace, given a provider. Connector, connector, pin disables it. An empty selection disables it. A selection made entirely of encapsulated occurrences enables it. A selection that mixes encapsulated and plain occurrences disables it unless the plain ones alone would qualify, which the early break prevents.